The chapter 3 tutorial step in which the AI opponent moves, hosts a concert hall and pays the hosting price no longer builds against the updated shared common library. The movement reason, the concert hall grade and the money reason it uses have all been renamed there, and the player-action protocol types now live inside a class rather than a namespace. The step should compile again and behave as before. The AI should move to block 1027, host with a random star card at the same grade it used before, and be charged the hosting price for that grade under the correct money reason.

This step scripts the AI turn. DoAction_AI_MovePlayer calls GOPT_MovePlayer with WhyMove.DICE to send the AI to block 1027 with no pass events. Once the AI's player status exists, it calls GOPT_HostConcertHall on the current block using a random star card and GDE_ConcertHallGrade.SILVER_STAGE. It then removes that card and gives the AI a new one. Later it computes the ticket through block.CalMoney_HostPrice, using the star card recorded on the block status and the same grade, and charges it with GOPT_TakeMoney under WhatMoney.CONCERT_PRICE. All of these enum members are gone from the common library. In addition, c2g is now a class with nested types, so `using common.protocol.c2g;` no longer resolves.

The fix is to bring the identifiers in line with the library and leave the logic alone. The import becomes `using static common.protocol.c2g;`, so the nested types can still be used unqualified. That is less noisy than qualifying each use. DICE becomes ROLLING_DICE, the same rename the other tutorial steps need. The money reason for a hosting charge becomes HOST_CONCERTHALL. Ch3_Step09 and Ch3_Step12 use that same name in their TakeMoney calls. For the grade I am choosing GDE_CHG_Concert to replace SILVER_STAGE. Ch3_Step09 maps its old GRADE_3 to GDE_CHG_SMnation, which suggests the new members are named after venue tiers rather than numbered grades. I still need to check in the library that GDE_CHG_Concert really has the value SILVER_STAGE had. Otherwise the tutorial would quietly host at a different grade and charge a different price.

One edge case matters most. The grade passed to GOPT_HostConcertHall and the grade passed to CalMoney_HostPrice must stay identical, or the price will not match the hall that was built. The ordering must also stay as it is: the price is computed after hosting, from block_status.star_card_instance_id.

Ch1_Step16, Ch1_Step17, Ch3_Step09 and Ch3_Step12 need the same kind of renames, and other steps probably do too. A test, or at least a run through the tutorial, should confirm three things. The AI lands on 1027. The hall is hosted at the expected grade. The amount deducted equals CalMoney_HostPrice for that grade and is reported under the hosting money reason.